In the two-player match (the netgioco scene), the foe prefabs that the squad deploys are built exactly as in single-player. Each placeholder gets the plain foe script and its plain trigger helpers. These know nothing about the network, so the units the squad sends do not behave as networked foes on both peers. In netgioco the same prefab names should produce the networked foe units, playing with their fixed net values. Every other scene should keep working as it does now, and the side each foe comes from, set by the "sx" suffix, must stay the same.

Right now the prefab setup takes the path, strips a trailing "sx" to find the foe name, and looks that name up in the Foes table. It adds the body with the "nemici" tag and attaches the types listed there. The first type is the foe script, and the rest are its trigger helpers on the collider children. After that it sets "destra" by reflection on the foe and on any rider, true unless the name ends in "sx". Nothing checks which scene is active, so netgioco gets the single-player scripts such as enemy, colliderdrago and contadino. Those scripts do not drive the units the networked way the match needs, which is why the squad's units fail to behave there.

The simplest fix is a second table, keyed by unit name, that maps each unit the squad deploys to its networked script and helpers. For example, contadinonet goes with collidercontadinonet, enemynet with colliderdragonet and colliderdavicinonet, and spartanonet with its two colliders. The ram needs a third type, colltronconet, the trigger that sets off the small blast, and corvo has only its script. I choose between the two tables by checking whether the active scene's name is "netgioco". That keeps the rest of the build the same: kit.With on types[0], the helpers, the rider handling and the destra flag all run unchanged.

I considered putting a net branch into each single-player foe script, but the project already has separate networked classes. It is cleaner to pick the right class at build time than to make every script check the scene.

The networked foes have a "net" field that switches them to their fixed values. I set it by reflection after destra, the same way destra is set, and only when the scene is netgioco. I use GetField with the null-conditional, so a networked type without that field is quietly skipped. A name that is missing from the chosen table returns early, as it already does. So any unit the squad cannot deploy in netgioco, such as iceberg, simply gets no scripts there, and that is probably correct. The riders table is still used unchanged in both modes. I should check whether any rider ever appears in a net build. The "sx" suffix still controls destra in both modes. The lookup still uses the stripped name, so "contadinosx" resolves to contadinonet.

The networked classes must exist and be named as listed. Their destra and net fields need to be public instance fields, or the reflection will silently do nothing. That should be confirmed in each class.

A test should load netgioco, build a prefab such as "cavlancia", and check that it carries enemynet, colliderdragonet and colliderdavicinonet, with net set to true and destra set to true. It should also build "cavlanciasx" and check that destra is false. The same names built outside netgioco should still get the single-player scripts, and "tronco" in netgioco should carry colltronconet.